Commands scheduled through SetTimeout run far too early: a delay counts down at about twice real time, so anything set for a given number of seconds fires after roughly half of it. Each command should wait its full delay before it runs.

In Update, every waiting command still above zero has SetTime(og.time - Time.deltaTime) called on it. Then a new CommandTime is built from og.time - Time.deltaTime. Because og.time has already been lowered, the stored time drops by the frame's time twice per frame, which halves every delay. The simplest fix is to subtract once through SetTime and add og itself to the buffer instead of a fresh copy. That holds whether CommandTime is a class or a struct, since og is the local that SetTime has just updated. It also stops us allocating an extra object per command per frame.

The summary comment also needs a rewrite. It currently says commands queued with Set by a due command are dropped. As I read the loop, it checks queue.Count on every pass, so an entry appended during the loop is reached in the same frame and kept in buffer. I still need to confirm that Set appends to queue and that the swap happens after the loop. One effect of this is that such a command has the current frame's time taken off immediately. A test should show that a command set for some delay does not run before that much time has passed. It should also show that a command with time at or below zero runs on the next Update, and that a command queued from inside a running command survives the rebuild.